When a controller action in CreditManagerApi fails, the 500 response sends the client the full exception text, stack trace included, in ErrorMenssages. Clients should instead get one consistent, generic Spanish message. Internal details should stay out of API responses.

Every catch block in these controllers follows the same pattern. It sets IsExitoso to false, fills ErrorMenssages with a list holding ex.ToString() or e.ToString(), sets statusCode to InternalServerError and returns a 500. ToString on an exception includes the type, the message, inner exceptions and the stack trace, so all of that ends up in the response body. I considered returning ex.Message instead, but even the message can carry database or internal wording. A fixed string, "Ocurrió un error interno al procesar la solicitud.", keeps the contract identical across endpoints. The status code, the IsExitoso flag and the response shape stay as they are, so clients that only check those keep working.

The same pattern repeats across many controllers, so every catch needs the same replacement. Comments that describe the body as carrying the stack trace have to be updated to match. Once the detail no longer reaches the client, it probably needs to go to a logger, which is worth a separate look. A test should force an exception and assert that the 500 body contains exactly the generic message and no stack-trace text.